Update Defaults loses the unit's skin. After I skin a unit as a different model, for example a 6312 skinned as a 6412-120V, and then press Update Defaults, the unit is given the default model number of its underlying model rather than the skinned one. That undoes the skinning and leaves the unit reporting the wrong model. Update Defaults should change only the meter configuration part of the model number and keep whatever model name the unit currently carries. Reconnecting afterwards should show the skinned model with the default configuration, e.g. 6412-120V-3P-08.

Today UpdateMeterDefaultsBtn_Click sets the spec to its default meter configuration. It then sends and stores config.getNameWithModel(), which is built from the spec's own model and so probably knows nothing about a skin. The skin handler does write a ModelNum of skin.ModelName plus the current meter config name to the unit. But it never records that in UnitInfo.ConfigurationInfo.ModelNumber, so within the session the form still thinks the unit has its original model number. Two things have to change. First, the Skin It path has to store the model number it sent, and only when SendToUnit reports success, so a failed send leaves the stored value alone. Second, Update Defaults has to derive its new model number from the stored one rather than from the spec.

For the derivation, I take the current ModelNumber and swap its configuration part for the default config's name. FenreriaUnitManager.ConfigFromString already extracts the config portion from a model number string, so I use it and replace that substring with config.getName(). That keeps whatever prefix is present, skinned or not. I considered rebuilding the string from the skin combos, but the unit may have been skinned in an earlier session, so the stored model number is the better source. One edge case is that Replace acts on every occurrence. If the config text happened to also appear in the model prefix, it would be replaced there too. With names like "1P-12" that seems unlikely, but it is worth a look. In Skin It I compute the model number once and reuse it for both the written line and the stored value, so the two can't drift.

The test should connect to the simulated 6312-230V-1P-12 unit, skin it as 6412-120V, and check that the ModelNum sent is 6412-120V-1P-12. It should then run Update Defaults and assert the exact results text, which should send 6412-120V-3P-08 and end with "Update Defaults complete." Finally it should reconnect and confirm the unit reports 6412-120V-3P-08.